MapView is hard to read because many locals have throwaway names like tmp, tmpCP, test, Order, tmp_ShipGO and vecTemp. Worse, the two Image variables on the hunt-event marker have their names backwards. The one called icon is the root image that gets the white boss-icon backdrop. The one called iconBG is the child "HuntIcon" that gets the chest sprite. I want every local to say what it holds, especially those two images, so the next person editing the marker or the click handling doesn't fix the wrong one. Runtime behaviour must stay exactly the same.

The hunt-event block is the part that can actually mislead someone. It creates the HuntIcon prefab and takes the root's Image into a variable named icon. It takes the child "HuntIcon" Image into iconBG. Then the child gets "Map_BossIcon_chest01" and the root gets "Map_BossIcon_white". So the root is really the backdrop and the child is the visible icon, which is the opposite of what the names say. Anyone asked to change "the background" would edit the wrong line.

I'll rename the root image to iconBg_HuntEvent and the child to image_HuntEvent. I'll leave the Find path and the sprite names untouched, so the root still gets the white sprite and the child still gets the chest. I could instead swap which sprite goes where to match the old names, but that would change what players see, and the old names were the error, not the assignments. Fixing only the names keeps the visuals exactly as they are.

The rest is the same cleanup in more places. The CheckPoint read from AdventureData.currentPoint, both in the layout code and in UpdateActionPoint, becomes current. It feeds the Content.transform.Find lookup, ShowCanPassRoad and the Mathf.Clamp scroll calculation. The Clamp expression must keep its exact terms and only swap the variable name, so the scroll offset described in the comment above it stays the same. In the ship-repair code, Order becomes actionPointOrder, because it is the sibling index of "ActionPoint" that the repair prefab is slotted into. In SwitchCheckPoint, test becomes pointGO, including the lines that set the Button interactable and toggle the ActionPoint badge. GiveUpGame's tmp_ShipGO becomes shipGO. In TipProbabilityOfSuccessful, vecTemp becomes buttonPos, since it is the confirm button's canvas position.

OnClick needs the most care because it uses tmp and tmpCP in many places. tmp is the result of splitting the object name on '_', so it becomes nameParts. tmpCP is the point looked up from nameParts[0] and nameParts[1], so it becomes clickedPoint. I have to catch every use: the equality check against currentSelectPoint, the ShowState branch for the flag sprite, the switch on type, the layer and index comparisons against currentPoint.connectPointIndexs, ConfirmText.Key, and the final assignment to currentSelectPoint. A missed use would either fail to compile or, if a field happens to share the old name, quietly bind to the wrong thing. So afterwards I'll search the file for any remaining tmp, tmpCP and test.

These are all locals, so nothing outside the method can depend on their names. The main risk is a collision. I'll check that current, pointGO, shipGO, nameParts and the others don't clash with another local in the same method. If one matches a field name on MapView, the local would hide the field inside that method, which would make later edits confusing, so I'll check for that too. The Chinese comments and the string keys stay as they are.

Tests should confirm that nothing changed. On the hunt-event marker, the root Image must still show "Map_BossIcon_white" and the child "HuntIcon" must still show "Map_BossIcon_chest01". Clicking the selected point a second time must still unselect it. Clicking a connected next-layer point must still highlight the road and set ConfirmText to that point's action cost. The ship-repair prefab must still sit at ActionPoint's old sibling index. Giving up must still place the sink prefab at the ship's position.